On the equipment catalogue admin page, the message that reports how a delete turned out gets wiped right away, so the admin never sees whether the delete worked. That message should stay visible after the form resets. Switching the service type should still start with no message.

The delete handler sets lblMensaje and then calls LimpiarControles to reset the fields and rebind the grid through CargaServicios. LimpiarControles empties lblMensaje as its first step, so the text set just before it is always lost. The reset itself is still wanted, because the grid has to be rebuilt and the cancelled delete state dropped. I am not going to copy the field-clearing into the delete handler. I will take the message reset out of LimpiarControles and keep it as a plain "clear fields and reload the list" helper. ddlTiposServicios_SelectedIndexChanged then clears lblMensaje itself before calling the helper, because a new service type should not show an old outcome. The categories page has the same pattern and gets the same treatment.

LimpiarControles probably has other callers, such as save or cancel handlers. They will no longer blank the message on their own, so I still need to check each one. Any that relied on the implicit clear needs its own reset, or else it should set a message that replaces the old one. The doc comments need to say that lblMensaje is left alone. A test should delete an item and assert that lblMensaje still holds the delete outcome after the grid reloads. It should then change the service type and assert that lblMensaje is empty and the grid shows that type's list.